When a sync file's lighting settings are copied into the current profile's active effect, the speed is written straight into the mode without going through the normal speed-setting path that the rest of the app uses. The profile can then hold a speed that other speed changes would never produce. Applying a sync file should set speed exactly as any other speed change does.

In this block the code switches lighting on through the config's set_bool_blOn setter. It then copies brightness and speed from CTAPP_SyncDevFile[iCurFileIndex] into mode[effect] and deep-copies the rgb table into colorTab with CClassCopy.DeepCopyWithXmlSerializer. Speed, like brightness, goes in as a plain field assignment, so anything the mode's set_speed does is skipped. That setter probably clamps the value to the allowed range or keeps related stored state consistent, but I still need to check what it does. A sync file with an out-of-range or differently encoded speed would then leave the profile inconsistent with what the lighting controls would write.

The fix is to route the sync file's speed through set_speed(...) instead of assigning the field. I am not adding a separate clamp or conversion at this call site, because that would duplicate the setter's rules. I leave brightness as a direct assignment for now, but I should check whether the mode has a matching brightness setter that it should also go through. A test should load a sync file, apply it, and check that the mode's speed equals what set_speed would store for that input, including a boundary value. It should also confirm that the settings sent to the device match the profile.